This file's using block pulls in many namespaces it no longer needs, among them Applications, Employees, Export, IssueSchedules, Knowledgebase, Products, and several Setup namespaces. The extra imports clutter the file, hide which modules it really depends on, and keep it tied to namespaces that may be moving or going away. The file should keep only the imports it uses and still compile as it does today.

The file has a long list of Garrario.HelpDesk usings. Many of them look stale. Garrario.HelpDeskBus.Applications, Employees, Export, IssueSchedules, Knowledgebase, Setup.Tables, Setup.ToolBars, Setup.CustomFields, Setup.Options.InboundEmailServer and Products probably have no types referenced in the body. Companies, Customers, Issues, KBase, Query, Reports, Samples, Security, Setup.Options, Assets, Contracts, Tools.Email and SendMail appear to still be used, so they stay. I am doing the same pruning across the sibling UI files. There, MdiFreeFloatChildTemplate base-class references are pointed at Garrario.HelpDesk.MdiFreeFloatChildTemplate, and ambiguous names like ButtonDisplayStyle get fully qualified, so removing a using does not leave an unresolved or ambiguous type.

The risk is that one of these namespaces supplies an extension method or a type that the body uses without qualifying it. Before I drop each one, I still need to check that no identifier in the file resolves only through it. Removing a using can also change how a name resolves if two remaining namespaces both export it. The real test is a clean build of the project with no new warnings. Beyond that, I should smoke-open the forms this file drives.